The pcap reader is hard to follow because its names say the opposite of what they hold. The byte-order flag and its public property are called "big endian", but they are set to true when the header magic matches a little-endian read. Other names are unclear too: misleading constructor parameters, a tick count named as milliseconds, a misspelled buffer, and generic length names in the resync scan. The format detection also repeats the pcap magic number as a bare literal. I want these names to match their meaning, with no change in how files are read.

Right now `PcapFileReader` reads the first four bytes of the global header. It compares them against `magicNumber` twice, once via `BinaryHelpers.ReadUInt32(rawHeader, 0, true)` and once with `false`. On the `true` match it sets `isBigEndian = true`. Every later read then passes that flag straight through as the third argument to `ReadUInt32`: the time zone offset, the datalink type, the record header fields, and the sliding-window scan in the resync code. So the flag is really "the argument to hand to ReadUInt32". The format detection in `CaptureFile2` treats a `true` argument as a little-endian read. That means the field holds true exactly when the file is little-endian, and the name `isBigEndian` and the public `IsBigEndian` say the opposite.

The cause is a naming mistake, not a logic one, and I want to keep it that way. I'll rename the field and property to `isLittleEndian` and `IsLittleEndian` and leave the assignments and the places where the value is passed exactly as they are. The tempting alternative is to keep the name and flip the value, negating it at every `ReadUInt32` call. That adds a negation at nine call sites, and any one I miss silently breaks decoding. Renaming keeps the stored value identical, so behaviour cannot drift. The rest is the same kind of cleanup:
- The constructor's `from` and `side` become `fileName` and `index`, matching the base class's `ReadFrame(stream, index)` naming.
- `noHeader` becomes `rawHeader`, since it does receive a header.
- `prevFrame` becomes `packet`, since it is the packet just parsed.
- `timestampMsec` becomes `timestampTicks`. The existing comment already admits it holds 100-nanosecond ticks, and that "despite its name" caveat can go.
- `intial` becomes `initial`.
- `length1` and `length2` become `capturedLength` and `originalLength`. The accept condition then reads the way its comment describes it: captured no more than original, and original under `maxPacketSize`.

`magicNumber` goes from private to internal. That lets the format detection in `CaptureFile2` compare against it instead of repeating the literal. The pcapng branch there can likewise use the section-header block type constant. Both classes then agree on one definition of each magic value.

What else has to move: `IsBigEndian` is public, so every caller of it needs to be found and switched to `IsLittleEndian`. I must check each one. A caller that used the old name literally, treating true as big-endian, was already wrong and now has to be read with care rather than mechanically renamed. I'll also keep the scan code's use of the private field consistent with `ParseRecordHeader`'s use of the property. The renames in `CaptureFile2` and the pcapng reader should land together, so the naming stays consistent across the readers.

Edge cases are mostly about not changing anything:
- A file whose magic matches neither order still hits the same error branch.
- The 24-byte global header and 16-byte record header lengths stay as they are.
- The `maxPacketSize` checks on both record lengths stay as they are.
- The captured-length cast to int still relies on that earlier bound.
- The tick arithmetic stays `(sec * 1000000 + usec) * 10`, so 1 s and 5 µs still gives 10,000,050 ticks.

Tests should pin these down:
- A little-endian capture reports `IsLittleEndian` true, and a byte-swapped one reports false.
- Both produce the same first-packet timestamp, lengths and datalink type.
- A known record decodes to the expected tick count.
- The resync scan still finds the next valid header after a corrupted stretch.
- Detection in `CaptureFile2` still routes both pcap byte orders to `PcapFileReader` and pcapng files to `CaptureFile`.